The skill-button test only proves that the first touch casts the skill and shows a huge cool time. It never shows that the button comes back and casts again in the same fight. The test should cover the whole cycle: cast, cool down, ready, cast again.

Today the test skill in the scene setup has a coolTime of 10000. The stage test clicks the button, waits until GetUsingSkillIndex returns 1, and then checks that the label reads "10000". That is far too long to ever wait out, so nothing checks that the cooldown ends or that a second touch works. I'll drop the skill's coolTime to 5 in the scene builder so a fight can realistically outlast it. Lowering it in the shared builder probably affects other tests that use the same skill, such as the guild war fights, and that still needs a look.

The test should then assert that the label reads "5" after the first cast. It should run until the button's slider goes inactive, which I take to mean the cooldown has ended. Then it clicks again, waits for the slider to come back, checks "5" again, and confirms no exceptions occurred. Waiting on the slider keeps the test independent of frame timing.